The setup dialogs do not agree on the names they use for the confirm action, the icon-with-label button mode, and the dialog background skin style. This disc-setup dialog opens its text editor on PlayerAction.PerformAction and uses ButtonMode.TEXTUAL_ICON and UISkinStyle.DEFAULT. Its sibling dialogs use other names for the same things. Align this dialog with the shared names the other setup dialogs are moving to. That way it builds against them, responds to the same confirm press, and looks like its siblings.

Right now this dialog's action handler waits until the default handling leaves the message unhandled. It then checks for PlayerAction.PerformAction, and only when the direction is Down does it act on the focused text box. Its Default and Apply buttons are set to ButtonMode.TEXTUAL_ICON, with a comment saying that mode shows the label together with the icon. The border background is applied with UISkinStyle.DEFAULT. The other setup dialogs currently use ACTION_SELECT, SELECT, ACTION_OK, or Edit for the same press, and Vertical_Lg, IMAGE_TEXT, POSITIVE, or Center for the same button style. Those dialogs are converging on PlayerAction.Enter, ButtonMode.ImageWithLabelSouth, and UISkinStyle.Dialog, so this file needs to follow or it will drift.

The fix is to substitute the shared names in the three places: Enter in the action check, ImageWithLabelSouth for both buttons, and Dialog for the background. I am keeping the structure as it is, so Handled is still checked first and only Down acts. I am not folding the direction test into the outer condition the way a sibling does, because the behaviour is the same and the change stays minimal. The comment above _btnDefault still names TEXTUAL_ICON. I should reword it to describe the new mode, or it will mislead readers. I also want to confirm that ImageWithLabelSouth still shows the disabled icon when a button is disabled, since the comment promises that.

The enums themselves, PlayerAction, UIDEButton.ButtonMode, and UISkinStyle, probably change in files I have not touched yet. Any other dialog still using old members needs the same treatment. A test should check three things. First, an Enter/Down press on a focused text edit in this dialog starts editing. Second, an Enter/Up press does not start editing. Third, both buttons end up in ImageWithLabelSouth with the Dialog background applied.